For 990 returns, the 8453-EO form names are pulled from the 2290/excise summary class, TALVENEXPDFReturnSummary. The 8453-EO forms belong with the exempt organization 990 summary, LANTATRAPDFReturnSummary, which already handles 8879-EO. Move the 8453-EO lookup there so 990 audits read the correct form list, and fix the describing comments to match.

Today the corporate PDF audit, when gstrProductFormType is "990", builds a TALVENEXPDFReturnSummary with the "8453EO" key. It calls ReturnFederalFormNames and splits the first entry on '#'. The comment on TALVENEXPDFReturnSummary agrees with this, since it lists 8453-EO next to 2290, 8879 and 8453-EX. LANTATRAPDFReturnSummary is described as the 8879-EO engine only. The 8453-EO lookup is exempt organization work, so the 990 path should use the 990 summary class and not the excise one.

In the audit file I switch the constructed type to LANTATRAPDFReturnSummary and keep the "8453EO" key. In this file I move 8453-EO from TALVENEXPDFReturnSummary's comment to LANTATRAPDFReturnSummary's. The "8453EO" key probably needs to resolve inside LANTATRAPDFReturnSummary's form table. I still need to check that, because scol8453Forms[0] is indexed directly and would fail if the collection came back empty. A test should confirm that the 990 path returns a non-empty 8453-EO form list from the new class.